The host's state dump describes each NPC only by name, position and facing. Arm positions are missing, so a scene that moves an NPC's arms, for example pointing, and then should put them back leaves no trace in the dump. Debugging leftover poses is guesswork. Each NPC line should also report where its arms are.

Today DialogueLines yields one line per NpcCharacter other than the current player, giving only its name, its position as a Vector2 and its direction. Gestures are done by moving armL and armR. The dump cannot show whether an arm was left raised after a point gesture, which is exactly the kind of stale pose the dialogue test now checks for bo's right arm after StopPoint. I'll append ", arms at" followed by the arm positions joined with " and ". I'll keep it on the existing npc line rather than adding separate lines, so each character stays a single readable line.

An NPC might lack one or both arms, so I filter out missing ones with Unity's implicit bool check before selecting positions. With no arms the suffix is just ", arms at " with nothing after it. I use world positions as Vector2 to match how the NPC position is printed, although the test compares localPosition against the rest offset (0.35, 0.7). The builder also needs to register the arms as rest poses so they return after gestures.